In the screen diagnostics code, GetScreenStats builds a multi-line report of display metrics. It keeps the physical screen size in millimetres and the screen DPI in two locals named pt and pt2. From those names a reader cannot tell which value feeds the dpiX/dpiY lines and which feeds the xSize/ySize lines, so mixing them up is easy. The locals should say what they hold. The report text and its values must not change.

Right now GetScreenStats calls wMetrics.GetScreenSizeinMillimeters and wMetrics.GetScreenDPI and stores both DisplayMetrics.Point results in pt and pt2. Further down, the long concatenation reads pt2.x and pt2.y for the "dpiX"/"dpiY" entries and pt.x and pt.y for "xSize"/"ySize". The pairing is correct today. It just cannot be checked at a glance, because nothing in pt2 says DPI. This is a readability problem, not a behaviour bug. The same cleanup is going on across the codebase, with misleading names being fixed in the camera snapping and Android screen-size code, so I want this file to match.

I will rename them screenSizeMm and screenDpi. Those names carry the unit, which matters because the size is in millimetres and not inches or pixels. Unit-bearing names also make any mistaken swap in the format string stand out. I could have dropped the locals and inlined the wMetrics calls into the string, but the concatenation is already long and harder to scan than it should be, so named locals are better.

Every use of the two points is in that one string. After the rename I only need to check that no reference to pt or pt2 remains in the method. Labels, ordering and the other stats such as diag, ppi, scale and aspect stay exactly as they are. No new test is needed. If one exists, it should pin the output of GetScreenStats to show that the dpi values still appear under dpiX/dpiY and the size values under xSize/ySize.